In the chart settings dialog, clicking Submit with an empty or non-numeric interval crashes the handler with an unhandled exception. Instead, invalid interval text should simply leave the dialog open so the user can correct it, without touching the chart's current settings.

Right now btnSubmit_Click calls Convert.ToInt32 on txtInterval.Text twice: once to compare with CustomStockChart.Interval and once to assign it. Empty or non-numeric text makes whichever call runs first throw, since the comparison is skipped when the cycle differs, so the click blows up. I want to parse once with int.TryParse and return early on failure. The early return comes before anything is assigned or posted, so the chart keeps its old Interval and MainEventId and the custom 5125 message isn't sent. It also skips whatever closes the form further down, so the dialog stays open. Reusing the parsed value for both the comparison and the assignment removes the duplicate conversion.

SelectedValue being null when cboCycle has no rows is a separate problem. The existing comment notes it, and this fix leaves it alone. A test should check that blank and alphabetic text leave the chart's values unchanged and the form open, and that a valid number still updates the chart when it differs.